The client list form still refers to an info-list enum family (GDataCG's EInfoListTypeCG) that the rest of the client screens no longer use. It needs to use the current declarations, so that it builds with its sibling files and its nationality and client-type lookups use the right type codes, not third-party and legacy ones.

Two lookups in frmClientList still use GDataCG.EInfoListTypeCG. The nationality query filters on InfoType = ECCThirdParty. That looks like the wrong kind of value for a label lookup, since the query fetches the list label of a nationality code. The client-type query resolves its InfoList_Code through GD.GetSystemInfoList(ECCClientType). The sibling files are moving to the newer names: ECallMode.ECM*, EDBDriverType.EDDriverADOAccess, and EInfoListType.ESysClientType in mdiClient. Left as it is, this file is out of step and probably no longer compiles, or it filters on the wrong values.

For the client type I'll use GData.GDeclaration.EInfoListType.ESysClientType, matching mdiClient's combo query, so both screens resolve the same system list. For nationality, the InfoType filter should be DallaBex.GDeclaration.EInfoLabelType.EILTList, the label-of-a-list-item kind. I'm not swapping in another info-list enum there, because this column holds a label type, not a list type. The comment above the client-type query still names ECCClientType and probably needs a look. A test should open a client whose nationality and client type are set and check that both labels come back non-empty.